The test screen helper can only reach fields on the detail panel, and typing into a field always ends by focusing the detail panel's code button. New tests need to type into export panel fields and to check controls that live on tab pages that are not in front. Typing must work on any sheet, and field-leave logic must fire there too.

Today `Type` focuses the field, sets its text, then moves focus to `Main.detailPanel1.btnCode` so that leave and validation handlers run. That only makes sense when the field sits on the detail panel. A field on `Main.ExportPanel1`, such as the export file name, probably sits on a tab page that is not selected, so focusing it may not take, and jumping to a button on another sheet is an odd way to leave it. I will add `Export(name)`, mirroring `Detail`. I will also add `Shown(control)`, which walks up the parents and selects every enclosing `TabPage` in its `TabControl`, then returns `Visible`. Without selecting the sheets, `Visible` would be false for any control on a hidden page.

`Type` will call `Shown` first. To leave the field it will use `Form.SelectNextControl(field, …)` instead of a hard-coded button, so whichever panel the field is on, focus moves on in tab order and the leave logic fires. The export tests pin this down: typing the file name on the export panel before clicking `ExportTool`, and asserting that `shpPosted` shows.